Tests that show the program's windows cannot rely on My.Application.Info describing the program rather than the test runner. The redirect only happens once some test happens to touch the test helper module first, so a dialog test that opens a form directly may see the runner's name, title or version. Every UI test should see the program's own assembly info from its very first test onward, whatever the test order.

Today the Program module's Sub New reflects into ApplicationBase's private m_AssemblyInfo and replaces it with an AssemblyInfo built from frmMain's assembly. A module's Sub New is a shared constructor, so it probably runs only when a member of Program is first used, such as Settings or PhotoFolder. A test like AskLocationForm_InputRules creates an AskLocationForm and answers it through the Ui helpers, and it may never touch Program. Whether the redirect has happened then depends on which tests ran earlier. Calling a setup line at the top of every test would work, but it is easy to forget in a new test.

I'll move the same reflection into the constructor of a plain class and register it as an ICollectionFixture of a "UI" collection definition. xUnit then builds it once, before the first test in that collection. Tests in one collection also don't run in parallel, which suits the shared Answers queue and Seen list. The catch is that each class that drives windows has to carry Collection("UI"), as DialogTests does, or it gets neither the redirect nor the serial run. The test I'd want is a dialog test that never uses Program and still sees the program's name in its window text.